The key derivation engine is tied to the concrete KeyAgreementFactory and KeyAgreement types. Any other source of named-group key exchange cannot be plugged in. The engine should accept any provider of named-group key exchange through the shared provider abstraction. Shared-secret computation during the handshake must behave exactly as it does today. This matters so that key-exchange implementations can be swapped or substituted without touching the engine.

KeyDerivationEngine stores a KeyAgreementFactory and receives one through its constructor. ComputeSharedSecret uses that factory's CreateKeyAgreement(group, privateKey.Disposables.GetValue()) to get a disposable KeyAgreement. It then calls ComputeSharedSecret on it with the private key bytes and a HashRequest. That HashRequest carries the writer's hash algorithm, the derived secret bytes as the key, and an algorithm name from StringLookup. Because the concrete factory type is the dependency, the engine cannot use any other named-group implementation.

I'll change the field and the constructor parameter to INamedGroupProvider. The call becomes Create(group, ...), which returns an IKeyExchange inside the same using block, and the shared secret comes from its Decrypt method. Decrypt is an odd name for agreement, but it is the member that contract exposes. I'm keeping the field name keyAgreementFactory to keep the change small, even though it no longer names the type. The HashRequest construction and the disposal of the exchange object stay as they are.

Every caller that builds a KeyDerivationEngine still needs a look. It has to pass something implementing INamedGroupProvider, and the existing factory probably has to implement that interface so those callers keep compiling. A test should confirm that the secret derived for each supported group is byte-identical to before. It should also confirm that the exchange object is still disposed, and that a custom provider handed to the constructor is actually the one used.